The remote data access layer now declares the result parameters of its fetch methods as output-only instead of pass-by-reference. These include the preferences and global-changes fill, login synchronization categories, misc data, payment terms, pricing profiles, sales territories, client disclaimers, users-to-clients, translated preferences, overlay images, lead time codes and two-step companies. The login synchronization code in ApplicationObject still passes its locals by reference, so it no longer builds against that layer. The sync code needs to call these methods the way they are now declared, and what each sync step downloads and writes must stay the same.

The synchronization routines here share one pattern. Each declares a local, often already set to an empty collection such as `new ReportAssociations()` or `new SalesTerritoryList()`, or to null as with `leadTimeCodes`. It passes that local by `ref` to an `m_oRemoteDataAccess` method, compares the result with `APIC.AOK`, and then checks the collection for null and a non-zero `Count` before logging and writing. Every one of these remote methods only fills its parameter and never reads what came in. The remote layer now says this with `out` parameters, which leaves this file as a set of `ref` call sites that do not compile.

The fix is to pass the same locals with `out` at every call site: `FillPreferencesGlobalChangesClass` with its four trailing outputs, `DoGetClientsToReportsAssociationSetting`, `GetLoginSynchronizationCategories`, `GetMiscData`, both payment-term fills, `GetAllPricingProfiles`, `GetSalesTerritoriesForUser`, `GetClientDisclaimersForUser`, `GetUsersToClients`, both `GetTranslatedPrefsGlobalChanges` calls, `GetProductTreeOverlayImageToFilePaths`, `GetLeadTimeCodes` and `GetUsersToTwoStepCompanies`. I am keeping the existing declarations and initializers. I could drop the `new ...()` initializers because `out` makes them dead stores, but removing them gains little and puts more unrelated lines in the same edit. Keeping `ref` on the remote side, or adding `ref` overloads, would hide the output-only contract the layer now states, so that is not the route.

The semantic edge to check is that an `out` argument always replaces the caller's value, including on a failure path. Before, a caller whose remote call failed might still hold its empty pre-built collection. Now it holds whatever the callee assigned, which could be null. The code after each call mostly already guards with `!= null && Count > 0` or looks only at the return code, so this should hold up. The translation loop matters too: `translatedPreference` and `translatedGlobalChange` are reused on every piece. With `out`, no leftover value from the previous piece can feed into the next call. That is the behaviour the code already relied on.

Definite assignment also matters where the remote call sits in only one branch. That is the case for `GetAllPricingProfiles` and `GetClientDisclaimersForUser`, which run only when their `LoginSynchronizationCategories` flag is set. The locals have to be assigned on the else path before they are used. They are declared earlier in the method, so this probably compiles as it stands, but the compiler will catch it if not. For `FillDealerCustomerPaymentTermsList` in the `else if` after the first payment-term fill, the second local is only read when that call runs, which is fine.

Other places need the same treatment. The session-level code in the application object also calls `GetClientDisclaimersForUser`, `GetClientExternalClientSearchUpdateTimeStamp` and `GetLoginSynchronizationCategories`. The user-management code calls `InitializeVersioning`. Both switch to `out` in the same pass, and any remaining `ref` callers of these remote methods elsewhere in the solution still need a search.

A test should pin down that behaviour does not change. With a fake remote layer that returns `APIC.AOK` and populated data, each step still logs its progress line and writes the data. When `GetLoginSynchronizationCategories` fails, the error is still "Failed to download login synchronization categories from the server". When a payment-term call fails, it still yields its own existing message. A translation piece whose call does not return AOK is still skipped without error. A remote call that returns null output must not throw in the null-guarded paths.